The firmware updater hard-codes two values inline. The staleness window for the check that runs when the updater opens is a literal one minute, and the printer's NPL TCP port is a literal 9120. Both should come from named, shared definitions, so each value lives in one place and cannot drift between the code paths that use it.

The timer tick handler in FirmwareUpdater runs CheckAsync only when there is no LastCheck or the last check is more than TimeSpan.FromMinutes(1) old. That one minute is a magic number buried in a lambda, with no name saying it is the "stale on open" threshold. I'll refer to a StaleOnOpen value instead. It probably sits next to Period, which holds the four-hour spacing. The comparison keeps its strict greater-than, so a check exactly at the threshold is still not stale. I need to confirm that StaleOnOpen exists with the one-minute value, or define it that way, so behaviour does not change.

The OTA path builds a TcpNplLink to the printer's IP on port 9120. The port is a property of the NPL protocol, not of this class, so it belongs in NplSpec as TcpPort. I should check that NplSpec.TcpPort is 9120 and see whether other callers still use the literal. A test should pin both values and show that the open-time check is skipped when LastCheck is recent.